The web app's page test classes for the dashboard, orders, subscriptions and licences each contain a test that skips rendering entirely. These tests resolve a service from the test context and check its filtering, ownership or counting rules directly. That mixes two concerns. The page tests should describe only what a user sees on each page, and service behaviour should be checked alongside the services themselves. The shared test data should also stop carrying values that exist only for those service checks, so it stays small and easy to reason about.

Right now DashboardTests, NavigationTests, SubscriptionsTests and LicensesTests each end with a [Fact] that builds a ModuleContext, calls GetRequiredService for a service such as IChatService, IBotService, IOrderService, ISubscriptionService or ILicenseService, and asserts on the returned result. Examples are per-day insight counts, the user's bots with their chat and message counts, order search with type, gateway, dates, sort and paging, subscription toggle, cancel and activation rules, and refusal of another user's licence. None of these render a component. They are why these files import the service namespaces and, in all but NavigationTests, Microsoft.Extensions.DependencyInjection.

I'm deleting those tests from the page classes rather than rewriting them as rendering tests. The pages already have their own rendering tests, and the service rules belong with the service tests. I still need to check that each of these rules is covered there so nothing is silently lost. After the deletion I'll trim the usings that only those tests needed. In the subscriptions and licences files that includes the Stubs namespace. DashboardTests keeps it, and NavigationTests keeps Payment.Domain, so I'll confirm the remaining code still uses those.

The user-bots test was the only reason b3 was marked RequiresCredit and the u2 user-bot row had Credits = 3. I'll drop both so TestData holds only what the page tests need. The risk is a remaining page test that renders u2's bots, or relies on b3 requiring credit, and now shows "Free" or a different value. The dashboard card assertions shown cover b1 and b2 for u1, but I should search the other bot page tests for u2 or b3 before trusting the change. After this, the page tests should keep asserting only rendered output: card stat values, link hrefs, table rows and empty-state text.